The save/load code stores data as XML, but the load path calls the stored string `json` and the save path calls it `s`. The names mislead anyone reading or debugging the persistence code. The variables should say that they hold XML, and behavior must not change.

In the save method, the value returned by `XmlSerializer.Serialize` goes into a local named `s`, which is then written to PlayerPrefs under `obj.UniqID`. `LoadProperties` reads that same string back into a local named `json`, checks it with `string.IsNullOrEmpty`, and passes it to `serializer.Deserialize`. The format is plainly XML, so `json` is wrong. It probably dates from an earlier JSON serializer, and a reader could go looking for a JSON round-trip that isn't there. `s` tells the reader nothing.

I'll rename both locals to `xml` so the save and load paths match and each name says what it holds. It's a pure rename inside two methods. The PlayerPrefs key, the empty-string check that calls `ApplySave(null)`, the try/catch around deserialization, and the `PlayerPrefs.Save()` call all stay the same, so previously saved entries still load. Nothing outside these methods refers to the locals. No new test is needed, though an existing round-trip save-then-load test, if there is one, should keep passing.